When annotations are removed, a handle whose annotation can no longer be found on its page is filtered out and never closed. Its native annotation handle leaks. Every handle passed for removal should be released, whether or not its annotation is still on the page.

The removal loop groups entries by page and looks up each handle's index with FPDFPageGetAnnotIndex. It then drops every entry whose index is negative. Only the surviving entries go through FPDFPageRemoveAnnot and FPDFPageCloseAnnot. So a handle whose annotation has already left the page is skipped entirely. It is never closed, and the native handle stays open.

I'm keeping the descending index order, because removing from the highest index down keeps the lower indexes valid while I work. I'm dropping the filter and moving the negative check inside the loop, so only the removal call depends on it. The close call runs for every handle. Entries with a negative index sort to the end and only get closed. MarkDirty still runs for every group. A test would probably need a handle whose annotation is gone from the page before removal. It should check that removing it does not throw and that the valid annotations next to it are still removed.